The shared Deserialize helper hands its bytes to a BinaryFormatter with no binder, so it rebuilds whatever type the stream names, from any assembly, including types that run their own code while being read back. It should rebuild only the calling assembly's own types and plain values such as strings, dates, simple structs like a Point, arrays and lists of those, and reject anything else with a clear error. Serialize should return exactly the serialized bytes, without the trailing unused space it returns today.

Today Deserialize creates a BinaryFormatter and calls Deserialize on a MemoryStream without setting a Binder, so the CustomBinder class in this file is never used on that path. Even where it is used, BindToType ends with return null once its loop finds no match, and null tells the formatter to resolve the type on its own, so nothing is ever refused. Serialize returns stream.GetBuffer(), which is the whole internal buffer and usually longer than the data written. The fix there is ToArray().

I want Deserialize to install a CustomBinder built from Assembly.GetCallingAssembly(). That call only gives the right answer if Deserialize is not inlined into its caller, so the method needs MethodImplOptions.NoInlining. In BindToType, when the existing lookup fails, I resolve the name with Type.GetType(typeName + ", " + assemblyName, false) and return it only if a new IsAllowed check passes. Otherwise I throw a SerializationException that names the type, rather than returning null. IsAllowed recurses into array element types and generic arguments. It accepts List<> when its arguments pass, and accepts types from the listed assemblies, string, DateTime, and value types that do not implement ISerializable, since those hold only field data. I prefer this to a fixed list of type names because callers store their own types, and I don't know all of them ahead of time.

Edge cases: Hashtable, Dictionary and other reference types from the framework, apart from string, List<> and arrays, are now refused, so callers that store them will break. I still need to search for such callers. The surrounding try/catch in Deserialize may wrap or swallow the new exception, and that needs a look. Tests should round-trip the caller's own types, a Point, a List<int> and arrays, check that a foreign reference type is refused with its name in the message, and check that Serialize's output length equals the serialized data length.